The WCF client has the data server's IP address hard-coded, both in the endpoint it connects to and in the reachability check. Moving the server, or pointing a test build at another machine, means editing source and rebuilding. The server address should be read from the application's configuration file and used in both places. When nothing is configured, it should fall back to the local machine.

Right now the static `endpointAddress` is built from a literal IP, with port 50025 and the `DatabaseObjectService` path. The `IsConnectedToInternet` property pings that same literal, in another file. The two copies can drift apart, and neither can change without a rebuild. I am putting the address in the shared settings class as `ServerAddress`. It reads `ConfigurationManager.AppSettings["ServerAddress"]` and falls back to "127.0.0.1" when the key is missing. Both call sites then interpolate or pass that value.

I am keeping port and path fixed, because only the host varies between deployments. Because `ServerAddress` is a static field initializer, the config is read once, when the type is first initialized. Changing the .config at runtime will have no effect until restart, which is fine. Two edge cases need care. A blank value is not null, so it would produce a malformed URI, and the `EndpointAddress` constructor would throw inside the type initializer. An IPv6 literal would need brackets. The client project probably needs a reference to System.Configuration, and the app.config files probably need the key added. A test should check that the endpoint URI uses the configured host and that the default applies when the key is absent.